Every test built on the shared `Site` base waits for rendered results with bUnit's default timeout, which is too short for some of them. A "check now" on the IP list status view downloads the lists from a local server before the table fills in, and the wait can run out first. Those tests should pass reliably on slower machines without each one raising its own timeout.

Today `Site` builds the services the way the example host does: it reads appsettings.json, overrides the data folder, optionally the list server and the download flag, then registers localization, the Misadex components and `AddMisadexIpAccess`. It never touches `DefaultWaitTimeout`, so every `WaitForAssertion` uses bUnit's default. The new list test clicks the footer button, which probably fetches four files over HTTP from a `WebApplication` started in the test, writes them and re-renders the rows. That work can easily outlast the default wait. The policy test also waits, after a save, for the verdict marker.

I could pass a timeout to each `WaitForAssertion` call, but then every test has to remember it. Setting `DefaultWaitTimeout` to ten seconds once in the `Site` constructor covers all of them. A passing wait still returns as soon as its assertion holds, so only a failing test pays the longer wait. The list test itself is the check: it should pass steadily. While in this class I'm also tightening the doc comments: a shorter summary and a single parameter note for `sampleLists`.